When the shield skill is torn down or reset, for example on destroy or when it is cancelled, its timed shield-end logic can still fire later. The shield's end step then runs on a skill that has already been cleaned up or reset, which can cause stray end effects or errors. After teardown or reset, the pending shield timer should be fully cancelled so nothing fires afterwards.

Right now the shield start path launches DelayedMethod as a coroutine, with the duration converted from milliseconds to seconds, and throws away the handle. Both cleanup paths, the one that ends in OnDestroyEvent and the one that ends in ResetConfig, only cancel an Invoke named "EndShield". That check has nothing to do with the coroutine, so the coroutine keeps counting down and will probably call EndShield after the skill has been reset. In the reset case the MonoBehaviour is still alive, so Unity will not stop the coroutine for me. The pause flag set by time-scale events makes this worse, because it can keep the timer alive longer than expected.

I'll store the Coroutine returned by StartCoroutine in a field. In both cleanup methods I'll stop it when it is non-null and then clear the field, next to the existing CancelInvoke checks. I'm keeping those checks in case something else still uses Invoke. I prefer this to StopAllCoroutines, which could kill unrelated coroutines on the same component or base class. A good test starts the shield, resets or destroys it before the duration elapses, advances time past the duration, and asserts that EndShield's effects never run. Calling cleanup twice must also be harmless.